Card stat lines that show a value over a denominator are wrong. The "percentextra" upgrade ignores the next level's own denominator, so a rise from 33% to 50% shows no upgrade. "persecdivextra" drops fractions, so 7 over 2 shows 3/s instead of 3.5/s. Players need these numbers to be accurate.

Today the "percentextra" case computes the current percent from statRules[denominator][level], which is right. But peNext divides the next level's key by that same current-level denominator. When only the denominator changes between levels, as with tries going from 3000 to 2000, peNext equals pe and no upgrade is shown. The fix is to index the denominator at level + 1 for the next value. The integer truncation stays, so 1/3 still shows 33%. The "persecdivextra" case has a different fault. Both operands are int, so statRules[key][level] / statRules[denominator][level] truncates before the speed scaling. Casting the key to float keeps the fraction. The next-level value needs the same cast, or the upgrade delta would mix a float with a truncated value.

I also update the comments, which currently describe the old behaviour. With the float cast, a zero denominator probably no longer throws in "persecdivextra", so that path still needs a look. The test should use card 69 with hits {1000,1000} over tries {3000,2000}. It should expect "33%" with an upgrade of "17", and heal 7000 over every 2000 giving "3.5/s". That last expectation assumes the battle rules' speed multiplier gives no scaling, which I should confirm.